The gradient adapters for recipe matching disagree with their value adapters whenever the mix is parameterised as start + fraction·x with a fraction other than 1. The value side evaluates the mixture at start + fraction·x, but the gradients and Jacobians come back as derivatives with respect to the mixture itself. They are off by a factor of fraction. Optimizers given these gradients take wrongly scaled steps. The gradients should be the true derivatives in x.

Every adapter here builds its mixture as start + fraction * new Mixture(start.Ingredients, x, model.Unit). The gradient delegates then sum 2·(y−t)·∂y per ingredient, or copy the model's per-geometry gradient spectra into the Jacobian rows, possibly weighted by wi. None of them multiply by fraction. One comment says so outright: the chain factor fraction "is not applied here". So what comes back is ∂f/∂mix, not ∂f/∂x. That only equals the real gradient when fraction is 1.

The fix is the chain rule. Each gradient entry gets multiplied by fraction where it is stored, in r[k][j++] for the Jacobian rows (plain and weighted) and in r[x0++] for the sum-of-squares gradients. I do it there and not by rescaling x or the mixture. That keeps the model's PredictGradient calls as they are and changes only the final derivative. I'll also rewrite the comment so it states that fraction is applied. If there are other gradient adapters built the same start + fraction·x way, they probably need the same treatment and I'll check for them. A fraction of 0 now gives a zero gradient, which is correct, since x then has no effect.

A test should pin this against the value adapters with central differences at a fraction like 0.5. Match against MatchGradient checks the scalar gradient. MatchPaglis against MatchPaglisGradient checks a residual component, compared with a Jacobian entry. The tolerance should be tight enough that a missing factor of 0.5 fails it.